The sync has several bookkeeping faults. Keys differing only in letter case can fail to match. New employees are counted as updates. A failed fetch of site groups or change-tracking tables leaves a broken cache that is never retried. Counts and lookups should be reliable.

The object[] comparer hashes with obj[0].GetHashCode(). Its Equals probably compares the first element as text, ignoring case; I still need to confirm that. If so, two keys that count as equal can land in different buckets and never meet. I will hash obj[0].ToString() with StringComparer.CurrentCultureIgnoreCase so the hash follows the same rule as Equals. In the employee merger, the unmatched-right path creates an Employee and reuses MatchedItem. That call probably bumps PerformanceManager.TaskUpdate, so each new employee is counted as an update. I will undo that count and add one to TaskAdd, which keeps MatchedItem shared.

_mySiteGroupSites and _changeTrackingTables are static caches filled inside try blocks. If a fetch fails partway, the cache can stay half-filled and later calls trust it. Clearing each cache in its catch makes the next call fetch again. Tests should cover keys that differ only by case, the add and update counts for a new employee, and a retry after a failed site fetch.